The score-totaling step in ScoreTotalingL6 holds the per-mark score in a local called tempamount. The L7 and L8 totaling scripts do the same, and the prefix adds nothing. These scripts should use a clear, consistent name for that value so they read alike and are easier to maintain. Gameplay and scoring must not change.

In ScoreTotalingL6, right after placing the target mark, the code sets a local int to zero. If markType is 0, it assigns the result of GameControl.control.increaseScore("tomato_normal",false). Otherwise it assigns the sum of the pepper_normal and pepper_angry results. It then passes the value to countup_single and increments i. The "temp" prefix says nothing, since every local is temporary. I'll rename the local to amount. Because it is assigned in two branches, I keep the separate zero initialization here instead of folding the declaration into one assignment.

ScoreTotalingL7 and L8 have the same pattern. There I can merge the declaration and assignment into a single line with the same name. The evaluation order of the increaseScore calls stays as it is, because those calls probably have side effects on the score. This is a pure rename, so a check only needs to confirm that each mark type still gives the same count-up amount as before.